The pulsing effect on objects drifts and behaves inconsistently. If the pulse is restarted while the object is still enlarged or shrunk, that in-between size becomes the new resting size, so buttons can end up permanently too big or too small after a few cycles. The pulse speed also depends on the frame rate, because the per-frame step ignores how long each frame took. The object should always return to the size it started with, and it should pulse at the same rate whatever the frame rate.

Right now Start reads transform.localScale into originalscale every time it runs. The restart path calls Start again so that imageColor is refreshed, and that also re-reads the scale. If the restart comes while a pulse has left the object larger or smaller than its resting size, that size becomes the new base. Update then turns around at that base, and the easing step returns to it. So the error builds up over repeated restarts. I only want the scale captured once. A private bool set the first time Start reads it does this, and imageColor and the image lookup still refresh on every call. I would rather not move the capture into Awake, because the component may be set up by other code before Start. Keeping it in Start keeps the same moment for the first read. The catch is that if some other code deliberately changes the object's scale later, the pulse will still ease back to the first value. That seems acceptable for this effect.

The second problem is in Update. The factor is 1 + speed × Time.fixedDeltaTime × 60. Update runs once per rendered frame, but the fixed timestep does not change with frame rate. So at higher frame rates the object grows faster per second. Using Time.deltaTime makes the step track real elapsed time. The × 60 keeps the tuning roughly the same, assuming the game was tuned near 60 frames per second. It is still a linear approximation rather than an exact exponential, but it is close enough for small steps.

The comment at the top of the file and the comment in the restart path both need to match the new behaviour. A test should restart the pulse in the middle of a grow phase and check that the object eases back to its very first scale. It should also check that the scale change over one second is about the same at two different frame rates.